The consecutive-level achievement check never runs. The code tries to attach a bare MonoBehaviour to a temporary GameObject, which Unity does not allow, so no coroutine host exists. Progress toward achievements such as "Clear_The_Decks" is never recorded. The check should run and its progress should register.

Today ConsecutiveLevelAchievementChecker is not a MonoBehaviour itself. It creates a temporary GameObject named "consecutive_level_achievement_checker" and calls AddComponent<MonoBehaviour>() so it has something to run StartCoroutine on. Unity cannot add MonoBehaviour directly because it is the base class for scripts, not a concrete component. So AddComponent probably returns null, and StartCoroutine then throws. CheckAchievement never runs, RegisterAchievementProgress is never called, and the GameObject.Destroy(pCaller) at the end never happens, which probably leaves the temporary object in the scene.

The smallest fix is to give AddComponent a concrete type. I'll add an empty private nested class derived from MonoBehaviour and use it as the host. Everything else stays as it is, including the coroutine and the cleanup at the end. A shared coroutine runner or a singleton would also work, but the existing comment describes a throwaway host per check, so I'll keep that design. A play-mode test should confirm that the coroutine starts, that progress is registered, and that the host object is destroyed afterwards.